The test fixture's "back to the world map" helper does not reliably get a player from the town to the world map. It taps a control by a bare name that probably does not point to the town's world-map shortcut. It also waits a long time, and it reports success even when an overlay is still open. I want the helper to leave the client on the world map with nothing stacked on top, and to fail quickly and clearly when it cannot.

ToWorldMap runs up to 20 rounds. In each round, when the town page is current with no additive pages, it taps "TownListener" and waits up to 30 * 30 frames for the world map. Otherwise it calls Back(), then runs 15 frames. The name is the problem. The world map has its own town button, which the new hub test taps as "PageWorldMap/TownListener". The town page's button to the world is "PageTown/WorldListener". A bare "TownListener" is probably not the town's world shortcut at all, so the tap either misses or hits the wrong object. The helper then falls back to Back() or burns its wait. I'll tap the button by its page-qualified path, which matches how the new test addresses controls.

With the right button, the long waits only slow down failures. I'll cut the loop to 10 rounds, the wait to 30 * 10 frames and the settle time to 10 frames. The final assert only checks the current page kind, so a world map with an additive page still open counts as success. That does not match the loop's own exit condition, so I'll require GetAdditivePageCount() == 0 as well. The new TownAndBackToTheWorldMap test should pin the round trip down. It taps into the town, checks that the page is active and its CharacterListener is wired, then taps back and waits for the world map.